Once a library has been scanned, an admin can still send an update that switches its kind, for example to Movies. Changing the kind after items exist should be refused with a clear "kind_locked" error. We also need a test proving the refusal.

The library admin job test creates a library, scans it twice and checks the timestamps and the zero added count. Then it deletes the library and confirms its items and files go with it. Nothing in between checks what a PUT to /api/admin/libraries/{id} does to an existing library when the kind is changed. Probably the endpoint should reject this once items are indexed, because those items were built for the old kind. I still need to look at the update handler to confirm it reports "kind_locked".

The check goes after the second scan, when the library certainly has content, and before the delete. The request keeps the same name and folder, Path.Combine(_root, "Scanned"), with fetchMetadata and fetchSubtitles false, and sets kind to LibraryKind.Movies. That way the kind is the only thing changing. I assert only that the body contains "kind_locked" and not a particular status code, so the test doesn't depend on which error status the handler returns. The delete assertion that follows also shows the rejected update left the library in place.